Several local variables in the in-game GUI script have names that are misspelled or say nothing about what they hold. Examples are `total_cions`, `civalians` and `civalian_obj`, and bare names like `x`, `c`, `em` and `ob`. The same sloppiness shows up across the game's other scripts. The names make the reward display, level-clear bookkeeping and enemy shutdown code harder to read and search, and easy to misread during maintenance. I want these locals renamed to correct, descriptive spellings, with no change to gameplay, saved data or what the player sees.

The GUI script uses several throwaway or misspelled local names. In the reward panel, an int named `x` starts at 1 and picks the next rectangle in `reward_texturesR` whenever `number_of_rewards` is greater than 1. The comment above it explains that slot 0 is only for a single reward. In the level-clear path, `c` holds the consecutive-clear count that is read from and written back to the "cons_clear" PlayerPrefs key. The coin total is stored in `total_cions` and passed to `StoreManager.AddCoins` and to `level_end_total_coins`. The disable loop over "soldier"-tagged objects uses `civalians` and `civalian_obj`. The mission-failed branch deactivates "Enemy"-tagged objects through `em` and `ob`.

None of this is a bug. The problem is readability. `x` hides that it is a slot cursor, `c` hides that it mirrors a saved counter, and the misspellings break searches for "coins" or "civilian". Other scripts in the project have the same habits, such as `civalian`, `all_enemyis`, `propertis_script` and `solider`. So I am doing a consistent vocabulary pass across files rather than touching this one in isolation.

The names I'm choosing are `slot` for the reward cursor, `cons_clear` to match its PlayerPrefs key, `total_coins`, `civilians`/`civilian_obj`, and `enemies`/`enemy`. I considered going further, for example collapsing the repeated reward branches into a loop or fixing the "CIVALIANS" comment and the "soldier" tag. I'm holding back on both. Restructuring the branches would mix a behaviour-bearing change into what should be a pure rename. Tags, PlayerPrefs keys and string literals are data contracts: renaming "cons_clear" or "soldier" would orphan saved progress or break scene tagging. Only locals change. Every string key, tag, message name like "disable_scripts", and array index stays exactly as it is.

The main risk in a rename like this is a missed reference or a shadowing clash. In the mission-failed branch, the new `enemies`/`enemy` must not collide with any other local of that name in the same method. I also need to check that `cons_clear` as a local does not clash with a field of the same name in the class. Earlier in the file, the enemy-disable loop uses `enemy_obj`, and that loop is untouched, so it doesn't conflict. The `slot += 1` increments must stay inside the multi-reward branches, so that a lone reward still draws at slot 0. C# will refuse to compile a dangling old name, so every use I miss is caught at build time and not at runtime.

Beyond this file, the parallel renames in the other scripts need the same care. One spot is the `Update` that chooses "special_9" or "soldier" for level 9, where `array_ref` and `soldierArray` had roles that read backwards; soldierArray actually held the "Enemy"-tagged objects. Others are the angle controller's thresholds, the suicide bomber loop and `LevelClick`. Each rename must be purely local, or private as with `min_threshold` and `max_threshold`. Public serialized fields would lose their Inspector values if renamed, so they stay alone.

Tests here are mostly a clean compile plus behavioural sameness. A check should confirm that clearing a level still increments "cons_clear" by exactly one and still adds `game_end_coins + head_shot_coins` to the store. The same sum must show as `level_end_total_coins`. With two or more rewards, the icons must land in slots 1, 2, and so on in coins, gems, energy order, and a single reward must land in slot 0. On mission failure, every "Enemy"-tagged object must still end up inactive.